When someone who is not logged in as a company user asks this handler for a résumé's contact details, the request can fail with an error. It should not reach that point. The visitor should get the message "您不是企业用户，或者没有登陆,请登陆企业账号!" right away. The handler should also stop before it does any company or user lookup for an account that isn't there.

Right now the handler reads com_id and res_ID and calls ValidatorPage.ValidateCompanyCook("UserID") to set notLogin. It does not check notLogin yet. First it builds the basic-table and company objects. It converts SoftClass.Instance.GetByKey("UserID") with ConvertHelper.ToInt32 and calls GetCompany. It also calls mzp_UserBiz.GetUserAllInfo(com_id). Only after all that does it test notLogin. With no valid login cookie, these lookups run on an empty or missing ID. GetUserAllInfo or GetCompany may throw, or return something the later code can't use, before the friendly message is written. That is probably why anonymous visitors see an error and not the login prompt.

The simplest fix is to move the existing notLogin block so it runs right after notLogin is computed. Wrapping each lookup in null checks would mean guarding every call. The check's body stays the same: clear the response, write the same red message, End, return. After the move, nothing below it runs for a visitor who is not logged in, including the membership-expiry check on userMs.User_EndTim. A test should send a request without the company cookie and check that the response is exactly that message. It should also check, with a stubbed business layer, that GetUserAllInfo is never called. A logged-in company user should still reach the expiry check as before.